The pop animation calls on the menu buttons (continue, earn, gacha, time gift, Facebook) pass their scale as the expression 0.05f / 1f + 1f, which is hard to read at a glance. The free-gift countdown and the availability check name their current-time variable nowGift, which suggests a gift timestamp rather than the current time. This is a readability cleanup with no change in behaviour: the scale should read as the plain value it evaluates to, and the time variable should be named for what it holds.

When slide reaches 1.0f, each button that is shown gets PoppingOnce with the argument 0.05f / 1f + 1f. Division by 1f is exact in floating point, and 0.05f + 1f rounds to the same float as the literal 1.05f. Writing 1.05f therefore gives the same argument and makes the intended scale obvious. I am keeping a literal at each call site rather than pulling it into a shared field. There are only five uses, all side by side in one block, and a single clear number is enough for this cleanup.

In the isShowTimeAlarm branch and in CanRecvFreeGift, nowGift holds System.DateTime.Now.Ticks. The nearby names, nextGiftTime and lastFreeGiftTime, are the gift-related times. Calling the current time "now" keeps it distinct from them. The variable is local in both places and used only in the timeUntilGift calculation, so renaming it means touching just the declaration and that one use in each method. The arithmetic does not change: the tick difference is divided by 10000000L with truncation toward zero. The countdown still clamps negatives to zero, and CanRecvFreeGift still treats timeUntilGift < 1 as available.

Nothing outside these methods depends on a local name, so no other code needs to change. If there is a test around this, it should pin down that CanRecvFreeGift returns true once less than one whole second remains or the deadline has passed, and false otherwise. The countdown should never show a negative value. The pop scale passed to each visible button stays 1.05.